The view classes that map between the vCloud schema records and their views are full of casts that do nothing. A generic conversion is cast again to the type it already returns. A typed Items array is cast to object[] before it is indexed. Members on a typed schema object are reached by casting it to its base type first. This noise makes the mapping code hard to read and review, and it hides the casts that do matter. The conversions should read plainly, and behaviour must stay exactly the same.

In this view, the method that updates from the schema object converts each SourcedItem entry, each element of Items, and Source through SchemaConvertable.ConvertFromSchemaObject<T>. Each result is then cast to the same T the generic call names, so the cast is redundant. Items is cast to object[] three times: once for the length, once in the loop bound, and once for indexing. GetSchemaObject already assigns a new Section_Type[] to Items, yet it still writes each element through an object[] cast. The comment about Items being typed loosely probably no longer matches the schema type, and I need to check the property's declared type. If it really were object, dropping the casts would not compile, so the build will confirm it.

The fix is to remove only the casts that are truly redundant and keep the ones that narrow. The (Section_Type) cast on Section[index].GetSchemaObject() stays, because GetSchemaObject probably returns a less specific type, and its comment warns that the cast can throw. I am not introducing a helper or reworking the loops. The aim is the same code with less noise.

The other view files need the same cleanup. That covers the casts on RestClient.Get<T> and Delete<T> results, the (System.Int32) casts on array lengths, and the base-type casts used to reach members such as powerOn or Content_Type.Items. Behaviour should not change. Source is still converted when it is null, and null Items and null SourcedItem are still skipped. A round-trip test should cover the change: it should convert a schema object with sections, sourced items and a null Source to a view and back, and check that the element order and types are kept.